The shop and rank screens are created with no contents. They have no tab toggles, no pages, no price labels, no button animators and no row prefabs, so they can't switch tabs or show anything. The screen fade object also has no sprite to draw. These screens need their full child wiring so they actually work.

The composition code adds UIShop and UIRank through Add and puts them in manager._uiList, and that is all it does. None of their fields get set: ShopBtn, CloseBtn, the three shop toggles, CashPrices, the rank toggles, grids and item prefabs. Any code that reads those fields probably finds them null. _ScreenFade has only a TweenAlpha and nothing for it to fade. I'll give it a UISprite named "screen_fade", and right after each screen is added I'll call a Shop(shop) and a Rank(rank) helper.

I'll keep the helpers in a new partial file of Composition rather than inlining them, because the inline block is already long. Tabs follow one pattern. A UIToggle gets a hidden "Page" child, and onChange shows the page and then calls the screen's callback if there is one. Shop tabs pass null and use group 1. Rank tabs use group 2 and pass SendWeekRank and the other Send methods. Tests should check that turning a tab on shows only its page, that the rank tabs call their send methods, and that all five cash price labels exist.